The comments in the import wizard tests point readers to code by numbered partial-class file names such as frmImportWizard.7.cs, frmImportWizard.40.cs or WBSTools.5.cs. Those numbers say nothing about what each part holds, and the partial files are being given descriptive names, so these references will lead nowhere. Every such reference in the tests should point at the file that now holds the cited code, at the same line numbers. That way someone checking why a test expects a given behaviour can still find the code it relies on.

This test file has no logic problem. Its comments cite the code each expectation rests on. ForceFormat's accepted formats are tied to frmImportWizard.7.cs at lines 101 and 114, and the validations' use of err to WBSTools.5.cs:524. The MakeSql resource rows cite frmImportWizard.40.cs:351-389 and 401-407. The -1 batch status of AutoClosingMessageBox cites frmImportWizard.10.cs:764, and the failed Manager.ReadData that keeps the caller's value cites frmImportWizard.2.cs:317. The assertions themselves hold up; it is the pointers that are going stale.

The partial files of frmImportWizard, WBSTools and frmExportToWbs are getting names that describe their contents. The mapping I'm applying everywhere is: 7 becomes DateBasedData, 40 becomes UpdateBulkImportFinalize, 10 becomes ProcessImportResult, and 2 becomes PageChanged. For WBSTools, 5 becomes BulkValidations. Once the files carry those names, a reader who searches for frmImportWizard.7.cs finds nothing. So each citation here has to move to its new name, and the same mapping has to be used in every other file that cites these parts.

I only replace the file name and keep each line number. That works if the parts are renamed without being edited, so that line 114 of DateBasedData is the line 114 that used to be in part 7. I still need to open each cited spot and confirm this rather than assume it. The alternative would be to drop line numbers, or to cite methods instead of file:line, which would last longer. But the rest of the project uses the file:line style in its doc comments. Changing the style in the tests alone would make them inconsistent. It would also turn a mechanical rename into a rewrite of wording I'd have to check line by line.

There are edge cases in the other citing files. One comment uses the shorthand ".18.cs" after a full name, and that needs to become a full descriptive name, because a bare suffix means nothing once the numbers are gone. Some comments spell it FrmImportWizard with a capital F and some write frmExportToWbs. The new references should use the actual file name's casing, frmImportWizard and frmExportToWBS, so that a case-sensitive search finds them. Ranges like 351-389 or 641-661 carry over as they are. I also have to watch for references whose number matches a prefix of another, such as .4.cs against .40.cs or .42.cs, so that a search-and-replace doesn't rewrite the wrong one.

Beyond this file, the same renaming has to reach the doc comments in the Shared classes (CDateTimeFormatter, SqlTools, the workflow resource helpers), in Nucleus_GateWay, and in the ImportWizard launcher. Any other numbered citation should be searched for across the solution. The project files also probably need to list the renamed sources, which is worth checking so that the build still picks them up.

No behaviour changes, so no new test is needed. The existing tests here should pass untouched: the ForceFormat cases, the MakeSql statement count, the AutoClosingMessageBox status and the ReadData failure. What I do want to confirm is that no old numbered reference of the form frmImportWizard.<digits>.cs or WBSTools.<digits>.cs remains anywhere. I also want each new name to match a file that exists, so the comments stay useful as pointers.